Forms across the Sale, Purchase, HR, Prints, POS and Journal screens refer to form modes under several inconsistent names (Modify, Edit, EditMode, DataModeEdit, Update and so on). We want one consistent set of DataMode names everywhere, so the code reads uniformly and builds against the standardized enum.

In this Sale form, the approve handler and the cancel handler both mark the form as modified by setting Mode to DataMode.Modify. They then call UpdateInfo and focus a date field, either txtApprove_Date or txtRelease_Date. Other forms express the same idea with Edit, EditMode, DataModeEdit or Update, and they are now being moved to a single set of names: NEW, EDIT, READ and NONE. Modify is one of the old aliases. So both spots here should use DataMode.EDIT, and nothing else about these handlers changes. The status, approver and date are still written only when the record is saved.

I rename the values instead of keeping the old aliases in the enum. Keeping them would leave two spellings for one state, and it would let comparisons such as Mode == DataMode.EDIT quietly disagree with code that sets an alias. The remaining files probably still need a sweep for leftover names like Modify and Show. A test should check that after approve or cancel, Mode equals DataMode.EDIT and UpdateInfo sees that mode.